The serializable coordinate-system class in JALLATIX.Geo, which wraps a Revit-style Transform, is named GalmeRixform. The name is unclear and does not match its HWXYZ sibling or its own doc comment about HW.Transform. It should carry a name that says what it is, so callers can find and use it.

The class holds Origin, BasisX, BasisY and BasisZ as HWXYZ values. It has a parameterless constructor and one that copies these from a Transform, and its Equals override compares the basis vectors by their ToString output. The doc comment calls it a convertible HW.Transform coordinate system, and the neighbouring type uses the HW prefix (HWXYZ), yet the class name GalmeRixform follows neither. I'm renaming it to HWTransform, together with both constructors and the cast and type check inside Equals. The behaviour stays exactly the same, including how equality compares the bases. I'm not adding an alias or an obsolete shim, because a clean rename keeps one name in use.

Every reference elsewhere in the project also has to change: field types, deserialization targets, and any instance creation. Those probably sit in the other files that change alongside this one. Anything that serializes with type names embedded is worth a look, since stored data could carry the old name. A test should check that constructing from a Transform copies all four vectors and that Equals still holds for identical bases.